When one of the first tutorial asset downloads fails, the tutorial download screen hangs for good. The error is only logged, the Http front filter stays up, and the state never leaves TutorialAssets, so the player is stuck. A failed download should end the wait, take down the filter, and show the common error message with the error text, whose OK returns the player to the title.

At present OnLoadEnd logs the error and returns whenever the state is not Success. The doc comment says why this hangs: a failure never lowers the counter, so m_state stays at TutorialAssets forever. My plan is, on failure, to check whether m_state is still TutorialAssets. If it is, I set it to End, hide the Http front filter through AppGlobalMenu, and open an OK box. The box uses the COM_ERR_MSG text with the error string formatted into it, and CommonErrorPopUpSelOK as the handler, which I still need to confirm leads back to the title. Guarding on the state means only the first failure acts. Later failures from the same batch, or callbacks that arrive after the state has moved on, only log. That way only one error box opens.

I am leaving the counter alone and not retrying, because the existing error popup path already handles the return. I also need to update the doc comment. A test should set m_state to TutorialAssets and show the Http filter, then call OnLoadEnd with a Failed state and assert that IsShowFrontFilter is false. The filter text and the message text come from the local DB, so the test has to open it.